A release that moves less than the swipe distance but more than the drag distance still counts as a tap, so a short drag can also fire a tap event. A press should count as a tap only if it stays under the drag distance, so the two gestures never overlap.

On finger release, the code sets Tap and bumps TapCount when the finger's Age is at most TapThreshold and ScaledTotalDeltaMagnitude is under SwipeThreshold. The drag and tap decisions therefore use different distances. A press that moves farther than DragThreshold but less than SwipeThreshold, and lifts quickly, can be both a drag and a tap. Scripts reading the tap callbacks then see taps that the user meant as short drags. The fix is to compare against DragThreshold in the tap test. DragThreshold is probably the limit that starts a drag, which makes it the natural boundary between the two gestures. I'm leaving the time half of the test as it is. I'll also reword the TapThreshold summary so it says that a tap needs both the short duration and no drag-sized movement.

A test should pin down two cases. A still press with a quick release gives a tap each time, and two quick taps also give a multi-tap. A fast press that moves beyond the drag distance gives drag start, swipe and drag end, with no tap logged.